GetFloat2StringPrecision goes wrong when the formatted number has no decimal comma. This happens with a culture that writes a decimal point, or with a whole number. It also goes wrong when the text has fewer digits than the precision asks for. Labels then come out cut from the start, or the call throws. Such values should come back whole and readable.

Today the function takes the current-culture text of the float and replaces it with a fixed "0,0000000000000" when the value is zero. It then returns Substring(0, IndexOf(",") + ilPrecision). With no comma, IndexOf gives -1, so the cut starts at the beginning and keeps ilPrecision-1 characters of the whole text. A number like 12345 becomes a truncated integer, and the doc comment even records this. If the comma exists but the text after it is shorter than ilPrecision-1 digits, the length runs past the end and Substring throws.

My fix has two parts. First, I return the text unchanged when there is no comma. Second, I clamp the end with Math.Min against the string length. I'd rather not append padding zeros, because callers probably just want a label, and "fewer digits returned whole" matches the doc comment I'm rewriting. Tests should cover three cases: 3,14159 with precision 3 still gives "3,14", a whole number comes back intact, and a short fraction no longer throws.